When a request fails while the tutorial pioneer flow fetches data before opening the log, or in the other request sequences of this controller, input comes back but the map stays disabled. The player can tap the UI again, yet the pioneer map ignores taps, so they cannot retry and are stuck. The same happens in the main pioneer map scene. After any request error in these flows, the map should take taps again along with the rest of the UI, so the player can retry, for example after a refused PIONEER_WAIT.

Today every error branch in _ReqLog, and in the later request sequences of this controller, does the same thing. It sets UICamera.allowInput back to true and leaves with yield break. The summary comment on _ReqLog says so outright: input is restored, but the map stays disabled. So a failed request leaves mapVC.IsEnabled false. Presumably it was switched off before the requests began, so the map would not react while data loads. Nothing on these early exits turns it back on. The dialog and UI answer taps again, but the map does not, so the user cannot go back and try again.

The fix is to pair each `UICamera.allowInput = true` on an error path with `mapVC.IsEnabled = true`. One option is to wrap the restore in a helper or a try/finally-style cleanup. I'd rather not. The success path deliberately keeps the map disabled while it moves on to the log scene, so a blanket restore at coroutine exit would be wrong there. Each error branch already has its own explicit restore line, and one more line in each keeps the early exits uniform and easy to check. I also update the summary comment so it says both input and the map are restored.

Every error branch in this file needs the line. That includes the two later blocks with the unspaced `if(` form, which are easy to miss. Scene_PioneerMap has the same pattern in its wait/finish request chain (req2, req4, req3 and the earlier branches) and needs the same pairing. Otherwise the non-tutorial map keeps the bug. I should probably confirm that nothing else relies on the map staying off after an error, such as a dialog that re-enables it itself. Enabling it twice is probably harmless, but that is worth a look.

A test should pin down the retry loop end to end. It should make the server's clock trail so PIONEER_WAIT is refused, tap the end button, and wait for the error dialog showing the 8025 message. Then it should fix the clock, tap the map again, see the "team is back" prompt, and reach the results screen. That proves the map takes taps after a failure.